The colour fields that define the Rhino and orange shades are hard to read. Each one spells out a fully qualified FromArgb call and wraps every component in a byte cast. That noise hides the actual RGB values. I want these declarations to read as plain red, green, blue triples with the same colours as today, so the palette is easy to scan and adjust.

Right now each static Color field, from OrangeLight through RhinoSuperLight, is built with System.Drawing.Color.FromArgb, and each of its three components is wrapped in a System.Byte cast inside extra parentheses. The three-argument FromArgb takes ints, so the byte casts only widen back to int and change nothing. The namespace prefix is redundant too, because the field type is already written as the bare Color. My plan is to call Color.FromArgb(r, g, b) with plain integer literals and keep exactly the same values, for example 255, 196, 136 for OrangeLight. Every literal sits between 0 and 255, so there is no range concern. Alpha stays implicitly opaque, which matches the summary saying these are opaque RGB shades. I am keeping the declarations in the same order. The comment below notes that static initializers run in textual order and that the aliases must stay below the colours, so reordering would break them.

The cleanup in StatusManager is similar: it drops a redundant float cast on _labelLength. No behaviour changes there either. A test can check that each field's R, G, B and A values are unchanged, and that the aliases still resolve to non-empty colours.